The village interaction managers (plant, build, harvest, recycle and others) are cluttered with redundant casts: null literals cast to the target type, Unity object comparisons wrapped in casts to Object on both sides, and numeric casts that change nothing. This makes simple checks like "is there a ghost plant" hard to read and review. Clean these files up so the intent is plain, without changing behaviour, especially the Unity-aware null checks on destroyed objects that hover, placement and removal of the ghost plant rely on.

In the plant placement manager, the hover exit clears hoveredCell with a cast null, the ghost check passes a cast null MapEntity to PlantUtil.CanAddEntity, and both RemoveGhostPlant and PlacePlantOnMap guard with "(Object) ghostPlantEntity != (Object) null" before clearing the field with another cast null. None of these casts carry meaning: assigning or passing a bare null to a reference field or parameter works, as long as the call is not made ambiguous. I still need to confirm that CanAddEntity has no overload where a bare null would be ambiguous.

The main thing to get right is the null comparison. ghostPlantEntity is a MapEntity, which is probably a Unity component, so comparing it directly to null should still select UnityEngine.Object's overloaded operator and keep treating a destroyed ghost as null. I keep the double negation "!(x != null)" instead of rewriting it as "x == null". That keeps the logic the same and the change easy to check. Across the other managers the same rule applies. Where the static type is an interface, such as IRecyclable, I keep the cast to Object on the left. Dropping it there would fall back to plain reference equality and lose the destroyed-object check, so there only the right-hand cast goes. Removing float and double casts is fine where the operands are already converted to those types implicitly, as with index * 0.3f.

The comment in PlacePlantOnMap about dropping the ghost reference first stays true, because the order of the statements does not change. A test should show that RemoveGhostPlant and PlacePlantOnMap still return early once the ghost has been destroyed, and that hover exit still clears the ghost.